For an off-grid PV project whose load comes from an imported quarter-hour profile, the battery inverter choice misjudges how long the peak load lasts. A single quarter-hour peak is treated as lasting one hour, because the value count is used where hours are expected. As a result, short peaks are not matched against the inverters' 30-minute power as they should be. The peak duration should be reported in hours whatever the profile's resolution, so that a single quarter-hour peak counts as 0.25 h.

Right now VerbrauchsleistungMaxZeit returns Verbrauch.LaengstesIntervallInFolge(VerbrauchsleistungMaxWatt.Round(1)) as it is. That is the length of the longest run of values at the maximum load, counted in values. Its doc comment says as much, yet the battery inverter configuration reads it as hours, and for hourly data the two agree. A quarter-hour profile has 35040 values, so a single peak value reads as 1 h when it should be 0.25 h. The controller decides whether the inverters' 30-minute power applies from this duration (up to half an hour), so the wrong value feeds the wrong check.

I will fix this at the property and leave every caller alone. The property will divide the run length by the number of values per hour, which is Data.Count / 8760d. That gives 1 for hourly data and 4 for quarter-hour data. I read Verbrauch once into a local so the model is not summed twice. The doc comment changes from values to hours. Leap years and other odd lengths just scale in proportion. I still need to check whether any other caller of this property relied on it returning a count.

The test builds a quarter-hour profile at 500 W with one 2000 W value at index 100. It installs this as the ConsumptionModel of a new off-grid project and asserts that BatteryInvConfigurationController's Leistung string ends in "/0.25". Because the test sets the global project, the class joins the "Project" collection and resets ProjectController.PMC in a finally block. The existing tests keep a flat profile, since peakWatt defaults to 0 and Max leaves index 100 unchanged.